The Validation2 namespace is a leftover that mixes definitions-window editor types with definitions view-model contracts. It should disappear, with each type living in a namespace that fits its role. Behaviour must not change: the Restraints editor's go-to-definitions commands must still open the right panel.

In the Restraints editor, OnGoToDefinitionsSupport and OnGoToDefinitionsSpring run OpenDefinitionsWithParameters. They pass a DefinitionItem built from Validation2.DefinitionKind.Support or .Spring together with SelectedSupportDefinition or SelectedSpringDefinition. Once Validation2 is dissolved, that qualifier no longer resolves. The type that describes the definitions window's panels moves to EditorSupport, and the panel contracts move to MeldaZa.Products.Wall.ViewModels.Definitions. DefinitionKind is probably that panel enum, so it ends up in EditorSupport.

I could swap in the new fully qualified name. Writing plain DefinitionKind is cleaner and matches how the other files just drop their using Validation2, but it breaks again if the type moves to a namespace this file does not import. It still needs a look, though: this file must import the namespace that now holds DefinitionKind, and no other DefinitionKind in scope may make the name ambiguous. Across the project, every using Validation2 goes. The grid-lines view model switches to the Definitions namespace, and the concrete panel view model implements IDefinitionPanel and IConcretePanel unqualified. The build is the main check. A test should confirm that both commands still pass the Support and Spring kinds with their selected definitions.